The settings page test only checks that the page renders with the settings-mode radio list. Nothing verifies that the module's stylesheet actually loads and keeps collapsed sections closed and the lists' empty "no source" radio item hidden. Add coverage so a broken or missing stylesheet makes the test fail.

Today the test requests Default.aspx through a Browser, checks for a 200 status, checks that the markup contains EditSettings_rblSettingsMode, and asserts nothing was logged. If the stylesheet link goes missing, or the rules that collapse sections and hide the empty-value radio item are removed, the page still passes. The UI would then show open panels and a blank radio option, and no test would notice. I want the test to follow the stylesheet the page itself references instead of hard-coding a path, because the href may carry a folder prefix that can change.

So I pull the href ending in LanraVexNewsStandards.css out of the HTML with a regex, drop the leading slash, and fetch it through a new Browser. I check the CSS text for the rule ".Settings_panel_content_hide { display: none; }" and for the selector input[type="radio"][value=""] with display: none. If the link is missing, the empty capture should make the fetch or the assertions fail, so that case is covered too. The first rule goes through Assert.Matches with escaped braces and the second through Assert.Contains. Both depend on the stylesheet's exact spacing, which I need to confirm in the CSS file.